Dynamic DNS updates can crash instead of reporting failures. A listed Cloudflare host with no record ids, such as the "." entry, throws during the update. A request that ends cancelled, such as one that times out, breaks the run. Both should simply count as failed updates so the rest still runs.

Today the Cloudflare loop looks up each buffered host in cloudflareHostDict with the indexer. A listed entry that never got ids, like the "." entry, has no key there, so the lookup throws before a task is queued for that host. I'll switch to TryGetValue and skip such hosts. No task gets added for them, so they should probably end up as failures in the success count, but I still need to confirm how successCount is compared with the total.

The second problem is in CatchExceptionAndReturnResult. It reads Result only when finishedTask.Exception is null. A cancelled task also has a null Exception, yet reading its Result throws. So the continuation rethrows, which breaks the promise in its own comment. Checking for TaskStatus.RanToCompletion covers both the faulted and the cancelled case, and either one yields default(T), which is false for bool. A test should call the private static helper through reflection with Task.FromCanceled and assert that the result is false.